The feature receiver that registers the task-creation proxy operation uses sloppy local names: the misspelled, PascalCase "OprationType" and the cryptic "uc". They should follow normal camelCase naming, matching the cleanup going on across the solution, so the code reads clearly and the typo stops spreading.

In FeatureActivated, the code builds an SPProxyOperationType from the assembly full name of TaskCreationOperation and the type name "TaskCreatorProxy.TaskCreationOperation". It takes SPUserCodeService.Local, adds the operation type to its ProxyOperationTypes, and calls Update. The logic is fine. The trouble is the local names: "OprationType" is misspelled and PascalCase, so it looks like a type or property, and "uc" says nothing. I'll rename them to operationType and userCodeService. That matches the camelCase renames being made in the list-retriever web part and the BCS ContactType code.

This is a pure rename of two locals that live only inside this method, so nothing outside it has to change. The string literal and the Update call stay exactly as they are. There are no edge cases beyond making sure every use of each variable is renamed. No new test is needed. A build, plus activating the feature and confirming that the proxy operation still registers, is enough to check that nothing broke.